The updater only works on a machine where the program lives in C:\NEN_HD and the update server sits at one fixed hostname. Both are hard-coded in many places. This covers the reachability ping, the Log1.xml and Data1.zip download URLs, the temp and destination paths, and the Capnhatphienbanmoi.exe launch. If the app is installed in another folder or served from another host, it fails, and it can start the wrong executable. The install folder and the server host should be configurable through the application's settings, so the updater follows wherever the program is deployed.

Right now Form1 bakes two things into string literals. One is the update host, which appears in CheckInternetConnection's hostAddress and in the Log1.xml and Data1.zip URIs. The other is the install root C:\NEN_HD, which appears in eighteen file paths. The flow is fixed: ping the host, download Log1.xml into Temp, and compare it against the local Log1.xml in DownloadFileCallBack2. After that it either launches Capnhatphienbanmoi.exe or calls CoreDownload. CoreDownload fetches Data1.zip, and DownloadFileUnzip deletes the old exe, extracts the zip into the root, cleans up Temp and relaunches. Every one of those steps depends on the literals.

The fix is to read the host from My.Settings.Maychu and the root from My.Settings.Thumuc. I'm not inventing new names here. The sibling updater form gets the same treatment in the same change, and both need to agree on which settings they read. I'll check that Maychu and Thumuc are defined in the settings file with sensible defaults. Those defaults should probably be the current host and C:\NEN_HD, so existing installs keep working. I also want to know whether they are user- or application-scoped.

For paths I'll use Path.Combine(My.Settings.Thumuc, "Temp", ...) rather than string concatenation. That way a Thumuc value entered with or without a trailing backslash still produces a valid path. It also cleans up the existing mix of forward slashes, backslashes and the stray double backslash in destFile. The URLs are different. Path.Combine isn't appropriate for them, so I build them as "http://" & Maychu & "/SaoluuHD/Update/...". That keeps the path under the host unchanged and assumes Maychu is a bare host with no scheme or trailing slash. That assumption needs to hold for the settings value. The ping in CheckInternetConnection also takes Maychu directly, which only works if Maychu is a hostname or IP and not a URL. That's another reason to keep the setting a bare host. I considered adding a helper for the repeated Path.Combine(Thumuc, "Capnhatphienbanmoi.exe"), but I'll stay with inline calls so this remains a mechanical substitution that mirrors the other form.

Edge cases come down to what Thumuc contains. If it is empty, Path.Combine yields relative paths such as Temp\Log1.xml. Those resolve against the working directory, which could quietly point somewhere unexpected. If the Temp subfolder doesn't exist under a new root, DownloadFileAsync will fail, and nothing here creates it. That was already true for C:\NEN_HD, but it becomes more likely with custom roots. I'll note it and not change behaviour. Error handling stays as it is. The catch blocks still launch Capnhatphienbanmoi.exe and exit, just from the configured location.

Beyond this form, the paired updater needs the same substitutions for Update.exe, Log.xml and Phienbanmoi.zip. Anything else that hard-codes C:\NEN_HD or the host should probably be found with a search. The settings file must expose both entries.

For testing, I want a run with Thumuc set to a non-default folder, including one given with a trailing backslash and one without. All of these should read, write and delete under that folder: the temp downloads, the Log1.xml copy, the extraction target and the launched exe. A run with Maychu pointed at a test host should confirm that the ping and both downloads go there. A run with the default settings should show the same behaviour as before.